The editor's export helper no longer builds against the current shared libraries and helper classes. Several of its calls use forms those libraries do not accept: the enum lookup by file extension, the Word conversion call, the PDF creation calls, the zipx packaging call and the password input box. Process.Start is also not resolved cleanly. Because of this, the export, template save, password prompt, PDF preview/print and "open as DOCX/ODT" features cannot be built or shipped. The file needs to compile again while every one of those features behaves as it does now.

The helper handles every outbound path from the edit form. It exports by extension string by turning the extension into an ExportSaveFormat. It saves the document as a template into a zipx. It asks for the options password when SecureEditingOfTemplates is set. It converts the package to Word and minimizes the main window when that conversion produces a file. It builds PDFs for preview and printing, and it opens DOCX and ODT exports in the default application. Each of these steps goes through a shared helper, and the way the file calls several of them no longer matches what those helpers offer.

The problems are in how the calls are made, not in what they do. The extension-method form of GetEnumByCategory does not resolve, so I call it statically through EnumExtensions with the extension string. ConvertZipxToWordDocument takes the dataset path by ref with a third argument, not by out, so I pass ref datasetFilePath and null. datasetFilePath is already initialised to null, which makes ref legal, and the comment says the value is not used afterwards. CreatePdf has no parameters named print and saveModel and does not accept an empty argument list. I pass its arguments by position instead: null, false, null, then saveIfIsNotSaved where the old call used saveModel. The input box is called through DevExpress.XtraEditors.SolmerenMessageBox rather than MessageBoxController, with the same title, prompt, ref message and true flag. The password comparison with pass stays the same. I drop the second argument to AddToZipx because the call with path alone is what remains.

For Process, the bare name does not resolve cleanly here, probably because a using brings in a second Process type. I write System.Diagnostics.Process.Start at each call site rather than adding a using alias, because the shared form code changing alongside does the same. The Legislator.SpellCheck using probably contributes nothing this file needs, possibly even the conflicting name, so I remove it. I still need to confirm that nothing in the file depended on it.

Some of this carries real behavioural risk and needs checking, not assuming. I need to confirm that AddToZipx(path) does what AddToZipx(path, false) did. If the flag controlled overwriting or compression, the one-argument form must default to false. I need to confirm that CreatePdf's second positional parameter is the print flag, so that preview still does not print, and that the fourth one is the save-model flag. Otherwise a preview could silently save the document or send it to the printer. For ConvertZipxToWordDocument I should check that it does not read the ref value in a way that a null breaks.

Around this file, the export interface now also declares Export(format) returning a path, ShowPdfPreview and PrintPdf. I need to make sure the class implementing it provides them, or it will not build either. The template dialog and the PDF viewer window it relies on exist as forms in the UI namespace. I should check that TemplateName and TemplateNumber and the viewer's constructor match how this file uses them.

Tests should pin the following down. An extension string maps to the same ExportSaveFormat as before. Saving as a template writes the name and number into the zipx exactly as before. A wrong password is rejected and the right one accepted. The window is minimized only when the Word conversion returns an existing file. PDF preview creates a file without printing and only saves when saveIfIsNotSaved asks for it. DOCX and ODT exports open through Process.Start, and any failure there is still shown by the catch block.